The tone playback code in the fitting communications layer still relies on the old way of describing instrument state and tone capabilities. It treats an "incompatible" connection status as the case where tone commands are skipped. It also decides whether to use the firmware 1.17 tone sequence by checking a generic custom-tone-sequence capability. Connection statuses and feature commands are being revised across the project. Tone start, stop and sequence playback need to follow the revised definitions: do nothing when the instrument's connection is in a failed state, and use the 1.17 sequence only for instruments that actually report that capability.

Each tone entry point in this class calls GetConnectedStatusOfCommunicationAgent and switches on the result. The comment above the first switch says ToneStarting is raised in every case, including simulation. The Incompatible case breaks without doing anything, while NotConnected and Connected fall through to shared handling. Further down, sequence playback first checks one condition for PlayPolyphonicToneSequence. Otherwise it asks IsFeatureCommandSupported(this._side, FeatureCommand.GenerateCustomToneSequence) before calling PlaySequenceFW1_17. That check is odd: the method is tied to firmware 1.17, but the gate is a generic custom-sequence command. An instrument could probably report the generic command without supporting the 1.17 format.

The fix is to use the revised definitions. The do-nothing branch keys on InstrumentConnectionStatus.Error, and the 1.17 branch is gated on FeatureCommand.GenerateToneFW1_17. The five switches are nearly identical. I could fold them into one helper, but I am keeping their structure and changing only the case label. That keeps the change small and leaves the NotConnected/Connected handling and the event raising in each method as it is. The Error branch stays a plain break, matching the current behaviour for the failure case. I am not adding a default case here. Whether any status value now falls outside every case, and what should happen then, still needs a look at the enum.

The enum and feature-command definitions probably change in other files. Every other use of Incompatible and GenerateCustomToneSequence across the project needs checking too, and so does whatever table maps firmware versions to GenerateToneFW1_17. Tests should cover three things. With the agent reporting Error, each tone method must do nothing in that branch. With NotConnected and Connected, the existing flow must still run. For sequence playback, an instrument that reports GenerateToneFW1_17 and is not on the polyphonic path must go through PlaySequenceFW1_17, and one that lacks it must not.